The test helper that starts the game behind the licence only builds a temp resources folder from the encrypted table files under tests/Data/ScriptEncrypted. The map table names scene files that also live in tests/Data, but those never reach the temp folder, so tests that load a map cannot find its scene. The helper's folder should also carry the other test data files, unencrypted and at the same relative paths, so map-loading tests can run.

Right now `Tables()` walks only `DataFolder()/ScriptEncrypted`. For every file there it writes an encrypted `.bytes` copy under `<temp>/ScriptEncrypted/`, and it caches the root in `_tables`. Nothing else from tests/Data is copied. Map scenes sit beside ScriptEncrypted rather than inside it, so any lookup the game makes for a scene named in the map table probably misses in the temp root.

Adding a second loop over a scenes folder would hard-code one more directory name. I'd rather walk all of `DataFolder()` once and decide per file: a file whose relative path starts with "ScriptEncrypted" keeps the current treatment (extension changed to `.bytes`, bytes run through `NsSecurity.EncryptDES`), and every other file is copied byte-for-byte with its name untouched. The prefix check is a plain `StartsWith`, so a sibling folder whose name merely starts with that word would be treated as a table too. That is acceptable for tests/Data as it stands. `Directory.CreateDirectory` already covers nested destinations. The header comments need updating to say that scenes come along as well.

The scene files themselves and the map table entries that name them probably need adding in tests/Data. A test should load a map through the licensed start and check that its scene resolves. It should also confirm that tables still decrypt, meaning the encrypted path is unchanged.